Pasting tab-separated results into a sample row that starts at a later column can write results past the last replicate column, because the cap ignores the starting column. The sd-from-range calculations also take the replicate count from row 0 even when that row is not valid. Pastes should stop at the last replicate column, and the count should come from a valid row.

In the paste routine, the number of columns to take per row is Math.Min(MaxReplicateCount(), strValues.Length). That cap ignores iCols, the column where the paste begins. A routine row holds 10 results, in columns 0 to 9. Pasting three values at column 8 is not cut down, so a value lands past column 9. I subtract iCols from MaxReplicateCount() so the count only covers the columns still free. If iCols is at or beyond the maximum, the result is zero or negative, so the loop simply does not run and nothing is written. A test should paste "1\t2\t3" at column 8 into a fresh routine calculator and check that only keys 8 and 9 exist on row 0.

The two sd-from-range methods read ReplicateCount from _testReplicateRows.Row(0).Replicates.Count. If row 0 is empty or otherwise not valid, that count is wrong for the rows that are actually used. I take the count from ValidRows().First() instead, so it comes from data that feeds the calculation. One thing still needs a look: the guard that throws when there are no result rows may check all rows rather than valid ones. If so, First() could still throw when no row is valid.